The garage test that checks sharing unlocks a vehicle after two seconds also tries to unlock every vehicle at once. That mixes two behaviours, so a failure does not clearly show which one broke. The test should cover only the share-to-unlock flow.

Right now the test opens the garage and advances to the next vehicle. It then checks the share-unlock result: the unlock status reads "AVAILABLE", the buy button is hidden, and slot 2 of the "HILLDRIVEVEHUPG" int array in PlayerPrefsX is 1. After that it advances again, calls UnlockAllVehicles, and asserts that continueBtn is active and buyBtn is not. The name GarageUnlocksByShareAfterTwoSecondsAndAllAtOnce shows it is really two tests joined together. The unlock-all part also runs on state the share step has already changed, so whatever it proves depends on that earlier step.

I will drop the trailing OnNextClick, the UnlockAllVehicles call and its assertion, and rename the test GarageSharesToUnlockAfterTwoSeconds so the name matches what it checks. The share assertions stay exactly as they are. Nothing else in the code needs to change. I still need to check whether unlock-all is covered somewhere else. If it is not, it probably deserves its own test that starts from a fresh garage and does not rely on a prior share.